Assigning an item through the string-key indexer on several keyed collections (SubjectContradistinguishPacket, CtrlVersion, WF_Entity, WF_Activity) only updates key lookup. Enumeration, the integer indexer, GetXml and CreateEntitys still see the old object, or miss a newly added key entirely. Count can also disagree with what enumeration returns. This causes silent data loss when serializing, and it produces inconsistent state. Assigning by key should behave the same way everywhere: replacing an existing entry or adding a new one should be visible to key lookup, iteration, positional access and XML output alike.

Each of these collections keeps two parallel stores: a Dictionary keyed by the string ID and a Values list used for ordered access. The getter of the string indexer reads from Dictionary. The setter writes only `this.Dictionary[key] = value`, so the Values list keeps the old object after a replacement and never receives a newly added one. Anything driven by Values then diverges from key lookup. That includes enumeration, GetXml, the integer indexer and, for WF_Activity, CreateEntitys. The existing comments on each setter already describe this divergence, so the behaviour is known and documented rather than accidental.

The fix is to make the setter maintain both stores. Before overwriting, I check whether the key already exists. If it does, I find the current object's position in Values with IndexOf. Then I write the dictionary entry, and I either replace the item at that position or append when there was no prior entry. Replacing in place keeps the item's position, which matters for the integer indexer and for the order of GetXml output.

The code suggests a few alternatives, and I reject them. Removing the old entry and re-adding it would shift the replaced item to the end and reorder the output. Routing the setter through an existing Add method is also out: I'd have to confirm what Add does with a duplicate key, since it may throw or insert twice. The inline approach is self-contained and identical across all four collections.

Some edge cases need thought. IndexOf relies on the list's equality. If the item types override Equals, it could match a different but equal object. It could also fail to find the stored one if the list somehow lost it, and then the code would append, leaving a stale duplicate-free but inconsistent list. Under reference equality this is fine as long as the two stores were in sync before. Assigning null is allowed: it replaces the slot with null, as the dictionary does. There is one more case where the key exists in Dictionary but its object is missing from Values. Then i is -1 and the value is appended, which actually repairs the list. The comments on each setter need rewriting to describe the new behaviour.

Tests for each collection should pin down three things. Replacing an existing key leaves Count unchanged and changes the object seen by enumeration and the integer indexer at the same position. Setting a new key increases Count by one and makes the object appear last in enumeration. GetXml reflects the assigned object rather than the old one. For WF_Activity, CreateEntitys should also use the new object.